When I right-click on the map, the context menu's remove and position items cannot tell which marker I clicked. The right-click only moves the current marker to that point. I want a right-click on an existing marker (not the central cross) to target that marker, so those menu items act on it.

At the moment, GMapControl1_MouseDown handles a right button by setting currentMarker.Position to the clicked point via FromLocalToLatLng. Nothing records whether the click landed on an existing marker. The right-click menu's remove and position items therefore have nothing to go on. I'll keep the position move and also store, in currentMarker.Tag, the Position of whichever marker was hit. The Tag is cleared to Nothing first, so a stale value can't survive from an earlier click.

To find the hit, I loop over every overlay in GMapControl1.Overlays and every marker in it. For each marker I build a Rectangle from LocalPosition and Size, inflate it by 4 pixels so small icons are easier to click, and test e.Location. centralMarker is skipped because it is the cross, not a real point. If rectangles overlap, the last match wins. Reading Tag in the menu handlers probably still needs a look. A test should check that Tag holds the hit marker's position, stays Nothing on empty map, and stays Nothing when clicking the cross.